The custom report key builders, and a few other places in outputs and the schedule converter, are full of explicit upcasts like (Location)work.Location and (IMaterialHolder)sDef. They add noise and hide real conversions. Please drop them where the value already has the needed type.

In this file, GetKeysForWork for location-level and group ancillary work builds a Tuple<Period, Location, string, double>. It casts work.Location to Location first, then uses either the fixed polygon "1" or work.Group at bench 0. The casts are probably redundant: Location already appears to be the declared type of these properties, or a subtype that converts implicitly. If so, removing the cast changes no behaviour, and the tuple's explicit generic arguments pin the element type. I still need to confirm the property type, though. If Location were an interface or a base type with a narrower target, dropping the cast would fail to compile rather than misbehave, so the build is the check.

The same cleanup goes into the sibling report key generators and the stockpile converter. One spot needs care: Tuple.Create in the block-level generator infers its type. Without the cast, the inferred tuple could become Tuple<Period, FillLocation, …> or similar and no longer match the key variable, so I'll check that it still compiles against key's declared type. The consolidated-mesh filter also drops its SpatialLocation cast. That is only valid if Description is reachable from the element type of ProductionLocations and FillLocations, which needs a look. Existing report tests should show identical keys.